In the purchase order form, the methods that save and delete orders and the ones that handle serial entry have short names that say nothing about what they do. This makes the save, delete and serial code hard to read and review. I want these methods to have descriptive names, and I want every caller and comment in the form to use the new names. The form's behaviour must not change: navigation, toolbar state, saving, deleting and serial entry should all work exactly as they do now.

This part of the partial class holds small forwarding members. CheckUse calls aepg. The two SetToolBarMenu overloads call aeph, either with advk or with the state they are given. A header comment lists, for each piece of the form, the range of short names it uses. In the SaveDelete piece (aeov to aepi) and the Serials piece (aerh to aers), those names hide what the methods do. I am giving them descriptive names. aeov becomes SavePurchaseExtras, aepb becomes DeleteRecord, aepg becomes AskSaveChanges, aeph becomes RefreshToolbar, aerh becomes FillPrintTables, and so on. The last methods in the two ranges become FlashParentForm and PostItemStock.

I am renaming the methods themselves, not adding new descriptive wrappers that forward to the old names. Wrappers would leave two names for one method and add another layer of indirection. I keep CheckUse and SetToolBarMenu because other parts of the form probably still call them; only what they forward to changes. The header comment can no longer describe these two pieces by alphabetical short-name ranges, so it should name the first and last method of each piece. The other pieces (Document, Calculate, ReportDetail and the rest) keep their short names for now.

Every call site has to move with the renames. That includes the navigation switch, which calls aepg before each move or add, and the restore and delete paths. It also includes comments that mention these methods, such as the ones in SavePriceHistoryRow and ShowSerialEntry. ApplySerialDefaults takes (Object, EventArgs), so it is probably wired as an event handler, and that subscription still needs a look. Testing should confirm that the form builds with no old names left. It should also confirm that moving between records still prompts to save, that toolbar states are unchanged, and that save, delete and serial entry behave as before.